The milk bank inventory view model no longer lines up with the shared inventory enums. It still refers to an "expressed" portion type and to sort options named the old way ("oldest deposited to newest deposited" and so on), so the milk bank code probably does not build against the current enum definitions. The screen should keep working exactly as before: the type filter still offers all, single portions and bulk. The four deposit and expiry sort choices still appear and sort the same way. The view screen still defaults to newest deposits first, and the selection screen to oldest first.

The inventory view model fills AvailableInventoryTypes with All, Expressed and Bulk, and AvailableSortOptions with four deposit and expiry orderings. It picks a default sort from ViewType: newest deposits first for ViewInventory, oldest first otherwise, so the selection screen offers older milk first. It shows the type icon only when the list holds both expressed and bulk items. It also switches on SelectedSortOption to order by DepositedOn or ExpiresOn, ascending or descending. None of that behaviour needs to change. Only the enum member names it uses are wrong.

The shared enums have probably settled on one naming scheme. The single-portion type is Individual. The sort options put the date field first, then the direction, as in DepositDateOldestToNewest and ExpirationDateNewestToOldest. The withdrawal history model also needs WithdrawalDateNewestToOldest and WithdrawalDateOldestToNewest. The make-a-deposit model and the demo-data seeding need the same alignment, since they create Standard, Freezer or Refrigerator typed items. So this file is one of several that must move together, and I'll still check the enum files themselves.

I could put the old names back on the enums as aliases, but that leaves two vocabularies for the same values and keeps the mismatch alive. Instead I'll use the current names everywhere. Each old sort name maps one to one onto a new one with the same field and direction. Oldest-deposited-first becomes DepositDateOldestToNewest, and newest-expiry-first becomes ExpirationDateNewestToOldest. I have to keep each mapping exact so that OrderBy versus OrderByDescending still pairs with the right option. A swapped pair would compile and still sort backwards.

The type icon check needs care too. Items that used to count as Expressed must now count as Individual, or ShowInventoryTypeIcon would never turn on when individual and bulk portions are mixed. The comment there still says "expressed and bulk", which reads fine as a description, though I may tidy the wording. Persisted data also matters. If the enums are stored by numeric value, renaming members alone keeps stored items valid. If any values were reordered, existing records would map to different types, and that needs checking in the enum and storage code.

A test should build the view model in both view types. It should assert the default SelectedSortOption for each: DepositDateNewestToOldest for ViewInventory and DepositDateOldestToNewest otherwise. For each of the four sort options it should check the resulting order by DepositedOn or ExpiresOn. It should also confirm ShowInventoryTypeIcon is true only on the view screen with both Individual and Bulk items present, and false for a list holding only one type.